The animation side has no single per-frame entry point that takes a player's sim state and produces the pose to show. Remote players are meant to be posed from the state their owner publishes, so it has to be possible to hand any sim player to the chooser each render frame. The chooser should then pick the right clip and fade into it from the last pose. On top it should lay the carried weapon, weapon changes, guarding, the toned-down sprint lean and aim pitch. It should also report when nothing new needs showing.

The chooser already has the pieces: `Playing` resolves a player to a clip name, frame and loop flag. `_clips` can fetch and sample a clip into a pose. There are overlay helpers (`Overlay`, `LegsOverlay`, `Carry`, `CloseHand`, `Unlean`, `Aim`) and blend fields like `_carry`, `_swap`, `_guard`, `_sprintW`. What is missing is the one method that strings them together per render frame from a `Sim.Player`. That matters now because the sim is starting to publish a compact state for other machines, covering action, air, air attack, swap, grip, weapon, speed, guard and aim pitch. That state is only useful if the chooser can be driven by a `Player` alone, without assuming it is the local one.

I want the entry point to take the player, the loop time, `dt`, and `alpha`, which is how far the render frame sits past the last sim step. A sim step advances an action half a frame, so I pass `alpha * 0.5f` into `Playing` to look ahead. When the bank lacks the clip, or the same clip and frame come back with `dt <= 0`, I return false so the caller can skip the frame.

For fades, I copy the last blended pose into `_from` when the clip name changes or when a one-shot restarts, meaning not looped and the frame went backwards. I blend over the clip's own `Blend` frames at 30 per second. The very first clip has nothing to fade from, so its fade length is zero. One subtle point is to keep two poses. `_blended` holds the clip blend alone and `Shown` gets the overlays. If I faded from `Shown`, a new fade would start from overlays that are about to ease out, and they would count twice.

The overlays other than aim ease with `dt / LAYER_BLEND` via `MoveTowards`. Carry applies when the stance category isn't 0 and the clip is from the empty-handed `a000_` set. It is skipped during a swap, an air attack or death, because those move the arm themselves. The swap plays its start clip until `StartLen`, then its end clip offset by `StartLen`, on both arms. Guard only counts on the ground. It uses the shield arm with a shield, else the weapon arm, and both arms when gripped two-handed or when the weapon guards two-handed. If the stance's guard clip is missing it falls back to category 0. The legs take the guard only when speed is under 0.05. In the two-armed case I also record how far along the right weapon the left hand sits, for the grip solver. I'm putting guard in its own method to keep the main path readable. The stance lookup picks index 0 for one hand and 1 otherwise. Sprint lean is reduced to the `SprintLean` setting percentage, and aim pitch is smoothed with `SmoothDamp`.

Edge cases to keep in mind are a one-shot restarted on the same clip, which must still fade, and a looped clip wrapping, which must not. A missing guard clip must leave `GuardClip` null and `GuardWeight` 0. Calls with `dt` of zero must not re-sample the same frame. The callers, meaning the local player's render hook and the remote pose path reading the published state, probably still need wiring to this method and a look at what they pass for `alpha`.

Tests should pin down a few things. The first clip must appear without a fade. A clip change must fade over exactly `Blend/30` seconds from the clip-only pose. A restarted one-shot must refade while a wrapped loop must not. The repeat-frame case must return false. Guard legs should apply only below the speed threshold, and carry must be off during swaps and death.